Pausing all BGM or all SE channels at once also marks channels that were stopped as paused. A later resume can then act on channels that were never playing. Pausing everything should leave stopped channels stopped and pause only the channels that are actually active.

Today PauseBGM with the All channel walks every entry in m_BGMPlayerList up to eBGMChannel.Num. Each entry is a copied stAudioPlayer struct. The loop sets m_State to eState.Pause, calls m_Source.Pause(), and writes the struct back. It does this whatever the channel's current state is. The SE pause-all loop over m_SEPlayerList has the same shape. So a channel in eState.Stop comes out labelled Pause, and Resume, which per the comment goes straight to Play, would probably wake up idle channels. The fix is to skip any entry whose m_State is eState.Stop, in both loops. I'll also update the PauseBGM doc comment to say that All leaves stopped channels stopped.

I'm keeping the single-channel path as it is. The doc comment still promises that one channel is forced to Pause whatever its state. Only the All case changes. Fading and playing channels are still paused, and an unfinished fade is still dropped. The resume-all logic should get a look to confirm it only touches Pause entries. Tests should check that after pause-all, stopped BGM and SE channels still report Stop and playing ones report Pause.